In the Twelve Animals (Zodia) window, clicking Close_Btn does nothing. The window stays on screen and keeps the click layer, so the main scene's menu can't be used afterwards. Clicking close should dismiss the window and give clicks back to the main scene. For example, opening the Market from the top menu should work right after closing, and the closed window should no longer appear on screen.

At the moment HxZodia.event_in handles Purse, Reward, Prompt and CheckInfo, and it has no branch for Hide. The close button's Hide event therefore goes nowhere. On the Unity side, the "Hide" case in Twelve_Animals_Accept is an empty break. The window object survives, and ClickLayer.NowClickLayer is probably left at the window's layer, which blocks clicks on the main scene.

My fix has two parts. First, I route Hide through HxZodia back out via root.event_out, addressed to HxAcceptTwelveAnimals/Zodia with event "Hide", the same way the other events travel. Second, the accept script resets NowClickLayer to 0 and destroys its gameObject. I'm choosing destroy over deactivating because the test should see no part of the window left on screen. The layer reset matters as much as the destroy: without it, the menu click would still be swallowed.

In the existing TwelveAnimals test I extend the script. After the last gold must-win, it clicks Close_Btn, waits, clicks Game/Menu_Up/Game_menu_up_Market and takes a screen. The test asserts that this screen shows "window: Market(Clone)" and has no W prefix in it. The server 90_1 count should stay at 3, which confirms that closing sends no extra 90_1 request.